The registry editor and the project loader describe registry keys with names that say something else. A key is typed as a "scan item", the project calls its keys "shortcuts", adding a value to a key is called "set value", and flagging a key as changed is called "ensure exists". Parameters named after project details actually hold a project or a key. Anyone reading or changing this code, or writing tests against it, is misled about what these things are. Wanted: names that say what each thing is and does, with behaviour left exactly as it is.

Today the tree editor stores an IScanItem in each key node's Tag and in selectedKey. It asks the ProjectBuilder for GetShortcuts, and it calls AddShortcut and RemoveShortcut when keys come and go. The class doc comment says what the type really is: a registry key such as HKEY_CURRENT_USER\Software\X, with an isolation mode and values. SetValue does not replace anything; it appends to regEntries. EnsureExists only sets the modified flag, and its own comment says it marks the key so the next save writes it. Inside ProjectBuilder, the field shortcutRegistry is a RegistryFileParser. Every one of these names points a reader the wrong way. The worst is the "Inherited placeholder" comment next to AddShortcut, because it makes the placeholder rule sound as if it were about shortcuts.

What is needed is a pure rename that keeps every behaviour. The type becomes RegistryKeyItem. The project accessors become GetRegistryKeys, AddRegistryKey and RemoveRegistryKey, and the field becomes registryParser. The key's methods become AddValue and MarkModified. In the editor, the ShowProject and AddProjectNode parameter becomes Project, and the ShowKey parameter becomes Key. Those parameters were all named ProjectDetails, which collides in meaning with the real ProjectDetails type that sits in the root node's Tag.

I could add forwarding aliases and keep the old names for a while. That would only keep the misleading names alive. The methods involved are internal or used inside the project, so a clean rename across every caller is better. Renaming "set value" to AddValue matches what it does. A name like "SetValue with upsert" would suggest a change in behaviour that I don't want.

Things I must keep exactly as they are. ApplyIsolationMode still adds the key to the project only when the new state is not Inherited. It does that before the check that refuses Inherited when RegEntries.Count is above 0, so a refusal still leaves the project's keys unchanged. AddValue in the editor still applies the project's isolation mode first when the path is Inherited. The null guards still return early when GetRegistryKeys returns null, which happens when registry parsing was disabled at construction. The path comparisons that use ToLower stay as they are. I'll reword the comments that mention shortcuts so they talk about registry keys, and keep their meaning.

Other places have to follow. RegistryFileParser uses the type in ParseRegistryMatch, ParseSectionMatch, WriteSectionFile and AddSection, and it calls SetValue while parsing. The ProjectBuilder doc comment and the comment about parser availability need rewording. The test helper Key() and its assertions call GetShortcuts and IScanItem. Anything else that references the old names will fail to compile, so the build itself tells me if I missed a caller. Those spots still need a look, and I shouldn't assume they are only the ones I listed.

The tests should show that nothing changed in behaviour, written with the new names. Adding a key and then a value of each type should produce a key with the expected isolation mode. The values should come back in the order they were added, and HasChanges should report true. Removing a key should leave GetRegistryKeys empty and the root node with no children. Setting Inherited on a key that has values should show the refusal message and leave the project unchanged.